When I choose the IE446 item of a declaration's send action, a modal dialog opens to edit the IE446. Pressing OK just closes it, and nothing is sent. The only way to send an IE446 today is from the attached-document list. The dialog should send the same way that list does: save the data, assign an LRN if one is missing, show the preview, upload, then send the GS001A. Separately, when duties and taxes are imported, each tax line's tax amount and tax rate are not taken from the incoming data. They should be.

The handler for the IE446 item opens a modal popup and adds a plain DialogController to it, with nothing hooked to accepting. So OK only closes the window. The whole send sequence lives in the attached-document list controller as instance code that uses this.View, this.Application and instance helpers. I don't want to write a second copy of it here. Instead I'll pull the part that runs after the commit into an internal static Send that takes the IE446, the delegator id, the user's business environment, the View and the Application. The existing list action calls it, and the preview helpers treeView_Load and AddNode become static so Send can use them.

In this controller I'll subscribe to the dialog's Accepting event. The handler commits the dialog's object space and takes the IE446Data from the accept args. It sets MessageSender to the company's NatId. It works out the delegator with GetDelegatorId from the declaration's Importer, Declarant and Representative plus the company, and then calls Send with this controller's View and Application. I still need to check that the list path sets MessageSender the same way, and that a missing LRN is handled identically in both paths, since Send takes care of that. The two new using aliases for CC429H15A and CC493H15A should probably be added alongside, to keep those names unambiguous.

The tax-line bug is a self-assignment. tb.TaxAmount and tb.TaxRate are assigned from tb, so they keep their defaults. The values should come from dttb, like Quantity and SequenceNumber already do. Tests should pin down two things. Accepting the IE446 dialog should lead to an upload and a GS001A with the expected delegator and sender. An imported tax line should carry the source amount and rate.